The report titles for schema codes 076 and 108 are swapped. 076 shows the žádanka title, and 108 shows the PKZ statement title ("záznam - výkaz"). As a result, users see the wrong report name for both of these PKZ documents. The titles should match the mapping already used for the schema numbers.

In this switch, the code maps the schema code strings to human-readable titles. Right now "076" returns "Pomocný konsolidační přehled  - žádanka" and "108" returns "Pomocný konzolidační záznam - výkaz". The comment above the 070–075 block also says 076 carries the žádanka title. According to Schema2Cislo, 076 is the PKZ statement (VykazPKZ) and 108 is its request (ZadankaPKZ). The two titles were attached to the wrong cases. I am going by Schema2Cislo here, and I should re-check that it really maps them this way.

The fix is to swap the two title strings between the cases and rewrite the comment so it states the 076/108 meaning and points to Schema2Cislo. I keep the strings exactly as they are, including the "konsolidační/konzolidační" spelling difference and the double space. Other code may match on those strings, so that needs a look. The 070–075 PKP mappings stay unchanged. A test should pin down that "076" yields the výkaz title and "108" the žádanka title.